The compiler and IDE analyzers flag a lot of redundant casts across the code base. Most sit in pointer and stride arithmetic in the region pointer type and its row enumerators, plus assorted size-to-float and size-to-double conversions elsewhere. The noise hides warnings that matter and makes the arithmetic harder to read, because a reader cannot tell which casts actually change width or signedness. We want these redundant casts gone, with behaviour unchanged: the same byte lengths, the same overflow checks, and identical results from clear, copy, fill and reinterpret operations.

In this file, several expressions cast an operand that the arithmetic would already promote. The byte-length getter casts Width to nint even though the other factor, sizeof(T), is already cast to nint, so the product is computed in nint either way. The reinterpret path casts Width to long next to a sizeof(T) that is already long. Only one cast per multiplication is needed to force the wider type, and that cast can stay on either side, since the product is still never computed in int. In the row loops of ClearByRows, the copy and the fill, the strides are cast to nuint before they go to UnsafePtr.AddByteOffset. The row0 offset is cast to nint before it is added to the pointer.

For the stride casts, I am relying on byteStride, sByteStride, dByteStride and row0ByteOffset probably already having the type the cast produced. In that case the call binds to the same AddByteOffset overload and the addition stays in nint. I need to confirm each declaration before dropping a cast. If a stride turns out to be int, dropping the cast could pick a different overload or sign-extend differently, and then the cast is not redundant and must stay.

The edge cases are all about width and overflow. In the byte-length getter, stride times (Height - 1) stays in nint because of the stride cast. The reinterpret path keeps its checked conversion to int, so a width above int.MaxValue still throws OverflowException. The documented examples must still hold: 48 * 2 + 40 = 136 bytes, and 10 four-byte elements give width 40 for a 1-byte U or 2 for a 16-byte U. I keep the one-sided casts rather than restructuring the expressions so the intent stays readable.

The same cleanup runs through the other files. The single, double and triple row enumerators lose their nint casts on strides. Area and the mip-level size math lose casts that the existing long or double operand already covers. The RectangleF and RectFloat constructors accept int arguments through implicit conversion. A test should pin down the byte-length value, the reinterpreted width and its overflow exception, and the bytes left in and beyond each row's Margin after Clear, Copy and Fill on padded regions.